The settings tests type into the on-screen keyboard by poking the host's keyboard state directly, so they don't go through the same path a scripted session uses. Typing should go through the host's command interface, the way other driven input does. Other test classes should also be able to reuse the helper.

Right now enterCode taps the enter-code button, then writes EngineHost.Keyboard.text itself. It runs two frames, clears active, sets done, and runs 30 more frames. That duplicates knowledge of how the keyboard closes, and it bypasses the command loop that a stdin script drives. Program is gaining a public Command(string) entry point and a "type TEXT" command. That command hands the rest of the line to EngineHost.Type, reports when no keyboard is open, and then steps StepFrames. So the helper can just send "type " + code after the tap, and the settle frames come from the command. This matches how the race and replay tests are moving to "frames", "pause" and "pinch".

I'm making enterCode internal, probably so another test class can enter codes too. Because "type" takes the trimmed remainder of the line, a code with inner spaces survives, but leading and trailing spaces are trimmed. If the tap fails to open a keyboard, the command prints to stdout instead of throwing. A test should therefore still assert that the code took effect, not just that nothing threw.